After a player is activated, the detail page does not show the player's name, and the benchmark rows do not render in a readable form. Staff entering data need to see which athlete they opened and each term's values laid out clearly. This should also hold when they go back and activate a second player.

Right now the UI test only checks that "70.5" shows up somewhere on the rendered screen once the termListView header is set, so it would pass even with no name on screen. The view model deserializes an AthleteModel and pushes PlayerDetailPage, but it never fills AthleteName, so the header probably binds to an empty value. In the page constructor, PlayerListView and BenchmarkListView have no ItemTemplate, so the rows probably fall back to a default cell. I'll build AthleteName from FirstName and LastName right after deserializing, and give both list views templates in the constructor. Doing this in the page rather than XAML probably keeps the converter-based filter template usable.

The test should check "Sam Reed" and the full benchmark row text "row: Ht. | 70.5 | 1 | 70.5 | 0%", not just the number. It should then go back, type ACT102 on the ActivationPage, tap ACTIVATE, and wait for a new PlayerDetailPage instance. Checking device.Top != page guards against reusing stale state. The test then asserts "Alex Moore", which shows the name comes from each response.